When the themes screen closes, the mission-select background stays fully visible. The title, back button and other pieces fade or slide away, but the background lingers over whatever screen comes next. It should fade out together with the rest of the themes screen.

Today Themes_Out fades Ttl to zero alpha over 0.5 seconds with AlphaScript.AlphFade and scales it to zero. It slides Btn_Back and the other elements off-screen, but it never touches BG_MissionSel. The background is the one piece of the screen that nothing animates out, so it stays opaque. The fix is to fade BG_MissionSel with the same AlphFade call and the same arguments used for Ttl: target 0, 0.5 seconds, no delay, linear, with the same final flag. That keeps the two fades in step.

I could slide or scale the background like the buttons, but a full-screen backdrop reads better as a fade, and reusing the existing helper keeps this consistent with the title. The matching Themes_In probably needs a look to confirm it brings the background's alpha back up, or the screen would reopen with an invisible backdrop. A test should check that BG_MissionSel's alpha reaches 0 after Themes_Out runs for at least half a second, and returns to full after Themes_In.